Recognition recovery loses the user's edits to stiffened panels. After the model is re-checked and recovered, a plate that the user marked as user-defined with its own thickness either loses that setting or stays attached to a panel that is no longer in the section. The user's plate settings should survive recovery, and the plate should belong to the panel that is actually in the section.

Today, when a new panel matches an old one, the old panel's slot in its section is replaced by clonedNewPanel. Then RecoverPanel(oldPanel, clonedNewPanel, recognitionTools) is called. Judging by the argument order, that call probably carries state from the new panel into oldPanel, which has just been taken out of the section. So the recovered plates, with their IsUserDefined and UserDefinedThickness, and their OwnerPanel end up on a panel nobody can reach, while the section holds freshly recognised plates with default settings. I fix this by moving oldPanel's plates and stiffeners, and their PlatesRemoved and StiffenersRemoved lists, into clonedNewPanel before recovering. Then I call RecoverPanel(clonedNewPanel, newPanel, ...) so the user's objects are reconciled against the new geometry inside the panel that stays in the section. That is simpler than rewriting RecoverPanel or copying it back afterward. I still need to check that AddRange re-parents each plate's OwnerPanel.

The test builds a small stiffened deck from a selection and marks its single plate user-defined at thickness 15. It takes a snapshot, runs IsModelChanged and RecognitionRecovery, and then asserts the settings survived and that OwnerPanel is the same object as the section's one panel. Recovery now seems to touch BeamSectionsFinder, so the test's recognition tools must supply a real one instead of returning null.